ByteToObject, and through it Base64ToObject, currently restores whatever type the incoming bytes name. The helper should accept only plain data: primitive values, strings, and arrays or generic lists of those. Anything else should come back as null rather than as a live object. That keeps callers working with simple data and makes the helper's output predictable. Serializing should keep working as it does now.

Right now ByteToObject builds a BinaryFormatter with no binder, sets the stream position to 0 and returns whatever Deserialize produces. Every type named in the payload is resolved and instantiated, so the set of types the method can return is open-ended. A SerializationBinder is the hook the formatter already offers for this. A private sealed binder that resolves the type with Type.GetType(typeName + ", " + assemblyName) and rejects anything not on a small allow-list keeps the change to one added line in the method. That is cheaper than rewriting the method around a different serializer, which would also change the byte format that existing callers and ObjectToBase64 produce. The allow-list recurses through array element types and through List<> arguments, and otherwise accepts IsPrimitive types or string. A type that fails to resolve is treated the same as a disallowed one.

On refusal I throw SerializationException. I expect ByteToObject's surrounding handling to turn that into the null result the doc comment promises, but I still need to confirm that the catch covers this path. Nested types such as List<int[]> are covered by the recursion. Types like decimal or DateTime are not primitive and will now be refused, so callers passing those probably need a look. The test should serialize something harmless but outside the list, such as System.Version. It should check that the Base64 text is non-empty and that Base64ToObject returns null.